When pages are removed from the custom tabbed control's Children, or toolbar items are removed from its ToolbarItems, they stay on screen. Pages that become visible again also show up at the end instead of in their original position. Removed items should disappear, and reappearing pages should keep their declared order.

Right now HandleChildrenCollectionChanged only calls AddMissingChildren, and HandleCollectionChanged only calls the parameterless overload. Neither handler looks at e.OldItems, so anything removed from the wrapper's own collection is never removed from base.Children or base.ToolbarItems, and its PropertyChanged subscription stays alive. I will walk e.OldItems and, for each item that is really gone from the wrapper collection, unsubscribe and remove it from the base collection. I check Contains first so that a Replace or Move, where the same item still appears, does not drop a live entry.

For ordering, AddMissingChildren calls base.Children.Add, which appends a page that becomes visible again at the end. I will insert it instead at an index equal to the number of pages before it in Children that are already in base.Children. That keeps the declared order without keeping a separate index map.

Tests should cover three cases: removing a page or toolbar item removes it from the base collection, toggling a middle page's visibility puts it back in its original position, and a removed item no longer reacts to PropertyChanged.